The shared support library and the session helper used across the NFe projects are being rebranded from SelleRio to MisterChef. This data-access file still imports the old ClassesSelleRioNet.Configuracoes namespace and reads the selected store and logged-in user through SessionSelleRio, so it stops compiling once the rename lands elsewhere. I want the file to use the MisterChef names and keep behaving exactly as it does now: the same values go into the same stored-procedure parameters. While I'm in the file, I want the stale imports it no longer needs gone, so the file's dependencies are clear.

Today this file builds SqlCommand objects for several stored procedures and fills their parameters from two sources. One is the Config class, which probably comes from ClassesSelleRioNet.Configuracoes. The other is the SessionSelleRio session helper. SessionSelleRio.CodigoLojaSelecionada feeds @loja, @LOJA, @CodigoLoja, @Nº_Loja_25 and, when the item has an emission date, @codigoFornecedor. SessionSelleRio.NomeUsuarioLogado feeds one of the @Operador parameters. Another @Operador takes Config.ConfigUsuarioNome, and a comment next to it contrasts that with the coupon insert, which uses the session user name.

The problem is only about names. The library namespace becomes ClassesMisterChefNet.Configuracoes and the session helper becomes SessionMisterChef. That matches what the other files in this change reference: Util.SessionMisterChef in the user control, and SessionMisterChef.ComCLS in the stock and cadastro code. Until this file follows, the project won't build. I'll change the using directive and every SessionSelleRio reference. I'll also update the comment that names the session user property so it doesn't point at a type that no longer exists.

I could keep the old identifier alive with a using alias that maps SessionSelleRio onto the new type, and touch only the import. That is a smaller edit, but it leaves the old brand in the code and makes this file the odd one out, since the sibling files use the new name directly. A straight rename is easy to review because each line only swaps the identifier.

Several imports look unused in this file: EmissorEletronico.Data.Process, nfeProc, EmissorEletronico.Common.Tributos.PIS, DevExpress.XtraEditors.Otimizacoes and EmissorEletronico.Integracao.ArquivosPDV. Before dropping each one I need to confirm that nothing here resolves a type through it, especially extension methods, which give no visible hint at the call site. The rest stay, including RenroNex.Extensions, NFe.Util, System.Data and System.Data.SqlClient.

Behaviour must not change. Where the first @Operador reads Config.ConfigUsuarioNome and a later one reads the session's NomeUsuarioLogado, that split stays as it is. I'm not trying to unify it here. The parenthesised session value for @Nº_Loja_25 and the conditional @codigoFornecedor branch stay as they are too. Other files that still reference SessionSelleRio or ClassesSelleRioNet also need the same update. A solution-wide search for both old names should come back empty before I'm done.

For verification, the main check is that the solution compiles against the renamed library. Beyond that, a test should pin down that each store parameter (@loja, @LOJA, @CodigoLoja, @Nº_Loja_25, and @codigoFornecedor on the dated path) gets the session's CodigoLojaSelecionada. It should also check that the session-based @Operador gets NomeUsuarioLogado and the Config-based one still gets ConfigUsuarioNome. Setting a known store code and user name on the session and inspecting the built command's parameters would cover it without a database.